The navigation test scene has no pause button on the HUD, so nothing checks what pausing opens. In a multiplayer game, pausing should open the multiplayer pause screen; in a classic game, it should open the normal pause screen. The scene needs to support this so a test can pin down the choice between the two.

Right now the test scene builds the HUD with two screen buttons on the ability subscreen, Button_Disease and Button_World. It creates only DiseaseScreen and WorldScreen, each with its own "_Sub" subscreen. No pause button or pause screen exists, so a click on pause has nothing to route to. Which screen the click picks probably depends on CGameManager.gameType, and I still need to confirm that in the button's handler. Whatever it picks, both PauseScreen and MPPauseScreen have to exist on the scene. So I add a public buttonPause to GameScene and build it with the same ScreenButton helper, pointed at "PauseScreen". I add both pause screen names to the loop that already creates screens and their subscreens. That way they get set up the same way as the existing ones, with no separate setup path.

The test should set the HUD active and set gameType to VersusMP, then click pause and expect MPPauseScreen. Next it presses Escape to go back to the HUD. Then it switches to Classic, clicks again and expects PauseScreen. That checks both branches, but it does not assert that Escape returns to the HUD. The test changes a static gameType, so it has to leave it set to Classic when it finishes.